Bottom-side components placed at angles other than multiples of 90 degrees are exported in the EDMD baseline with a broken placement matrix. At 45 degrees the matrix flattens to determinant 0 instead of being a mirror. Every exported placement should be a proper rotation on top, or a rotation plus mirror on the bottom, at any angle.

The transform builder computes cos and sin from the rotation and snaps a near-zero cosine to exactly 0. For bottom placement it negates yy, the value built as cos times minus one. It negates yx only when the cosine is exactly 0. That flips the whole second row at 90 and 270 degrees and leaves it alone at 0 and 180, where yx is zero. At any other angle only yy flips. With xx = cos, xy = -sin, yx = sin and yy = -cos, the determinant becomes sin² − cos². That is 0 at 45 degrees and wrong in general.

The right mirror negates the entire second row, so I negate yx whenever the sine is non-zero. When the sine is exactly zero, yx is already 0 and negating it would only make a negative zero, so the guard stays. That depends on the sine being snapped like the cosine at 180 degrees, which I expect the neighbouring code does. I need to confirm it and update the comment to match. A test should export a bottom component at 45 degrees and check that every placement matrix has an absolute determinant of 1.